After saving a file with Save As, the next Open dialog does not start in the folder just saved to. When no file has been opened yet, it should start in the last-used (save) folder, the way standard Windows dialogs behave. That way users don't have to navigate back by hand.

Each open path sets the OpenFileDialog's InitialDirectory from MainSetting.Default.OpenDirectory whenever that setting is not null. It falls back to the Personal folder only when the setting is null. That sequence appears three times. An empty-string OpenDirectory, probably the state before anything is opened, is passed straight through, so the dialog ignores the folder the user just saved into. My fix keeps the null branch and the Personal fallback as they are. When OpenDirectory is empty, I use MainSetting.Default.SaveDirectory instead. I'm not changing Save As to overwrite OpenDirectory, because that would lose the user's separate open location. The same ternary has to go into all three open paths so they stay consistent.

Apart from the window title, the existing Save As test only checks that SaveDirectory is updated. That proves a setting was written, not what the user sees. I'll change it to hook the shown DialogForm, read InitialDirectory from the FileDialog in its "owner" field, close it, and click Open_ToolStripMenuItem. Then it asserts the start folder equals the saved file's directory plus a trailing separator.